Code that compares schema columns with each other repeats the same checks inline. It matches names ignoring case and tests DefaultValueSql against the sentinel strings for an unreadable default and an unknown default. These checks should live once on the column itself, so callers stay consistent and readable.

Column in the information-schema code holds a name, DefaultValueSql and flags such as IsJsonB. Two sentinel values can appear in DefaultValueSql. "ZZZ_ERROR_DEFAULT_ZZZ" means the SQL Server read could not get the default, probably because VIEW DEFINITION is missing. "ZZZ_ERROR_DEFAULT_UNKNOWN_ZZZ" means the schema came from a result set, which carries no default information. Callers probably compare these literals and do ordinal-ignore-case name checks on their own, and a typo in a literal or a case-sensitive compare would go unnoticed. I'd rather put this knowledge in Column as internal members, one name-equality method and two read-only properties, than add a separate helper class. The column owns these values.

The name check has to return false for a null other column, not throw. The sentinels are compared exactly. A null DefaultValueSql gives false for both properties. Call sites elsewhere still need a look so they switch to these members. Tests should cover a case-differing name, a null argument, each sentinel, and an ordinary default.